The lobby screens look up localized text by passing bare numbers such as 15 and 29 as the string-table category to StrMGR's GetString. Nobody reading the friendly match list, the friendly match screen or the other lobby views can tell which table a string comes from. A mistyped number would quietly show the wrong text. Every call site should name its string category in a readable way instead of using a raw integer. The text shown to players must stay exactly as it is today: the same category and the same string index for every call.

Today LobbyUI_FriendlyMatchList fetches every label through SingletonGO<StrMGR>.Instance.GetString(category, index), with the category given as a literal. Most calls use 15. That covers the refresh button, the invite toasts for indices 1014, 482, 1013 and 481, the level format string 50, the stage label 144, the sender and arena labels 896 and 899, and the online and offline texts 465, 600 and 601. A few calls use 29: the title (139) and the mail info text (82). The neighbouring lobby classes follow the same pattern. LobbyUI_FriendlyMatch, the PvP deck ability detail view, the attendance event view and the Facebook invite list all pass 15 or 29 the same way.

The problem is readability and fragility, not behaviour. A literal 15 says nothing about which string table it means. Because the same numbers are scattered across many files, a typo like 16 or 25 would compile without complaint and show the wrong or a missing string. I want each call site to say which table it reads from. I'll use a shared named category, OUTGAMEUI for 15 and OUTGAMEUI2 for 29, and reference them as Category.OUTGAMEUI and Category.OUTGAMEUI2.

I could give each view class its own private constants, which is the smallest local fix. But the same two numbers recur in every lobby view I touch, so per-file constants would just copy the magic values into many places. One shared set of names, used everywhere, keeps a single definition and lets the compiler catch misspellings. I'm leaving the string indices as plain numbers. They are row ids inside a table, and naming hundreds of them is a much bigger job that this task doesn't need.

The mapping has to be exact. Every 15 becomes OUTGAMEUI and every 29 becomes OUTGAMEUI2, with no index touched. I need to be careful in the mixed spots. In this file the title uses 29 while the refresh label right below it uses 15. The ability detail view mixes 15 for the stat labels with 29 for the red hero info text. The single-argument GetString calls, such as the one taking charResInfo.CharNameStrIdx, take no category and stay as they are. I still need to confirm how GetString accepts the named category. If Category is an enum and the method signature takes an int, it needs an overload or a parameter type change. Either way the value passed through must equal the old literal.

This can't be done in one file alone. The same replacement has to go through LobbyUI_FriendlyMatch, the PvP character deck ability detail info, LobbyUI_Event_Attendance, LobbyUI_Friend_FacebookInviteList, and probably other views that call GetString with 15 or 29. Mixing literals and names across the codebase would undo most of the benefit. I'll search the project for GetString calls with a numeric first argument. Any other category numbers I find should either get names too or be left clearly for later, not half-converted.

A test should pin down that OUTGAMEUI resolves to 15 and OUTGAMEUI2 to 29 as the table key StrMGR uses. It should also check that sample lookups through the named category return the same text as the old numeric form, for example index 139 in OUTGAMEUI2 and 494 and 1014 in OUTGAMEUI. It's also worth opening the friendly match list in both the kr and non-kr language settings. That would confirm the SenderName and ArenaNameLabel branches still show strings 896 and 899, and that the invite toasts still format the nickname correctly.